Addresses built from company lookups glue the repetition index straight onto the street type, so "12", "B", "AV", "FOCH" comes out as "12BAVENUE FOCH". It should read "12B AVENUE FOCH", a correct, readable first address line that callers can use as is.

The InfoDossier constructor that takes a BRIDATORecupInfoDossier.InfoDossier builds the line in order: number (or a space if missing), then repetition (or a space if missing), then the expanded street type plus a space, then the street name, and trims the result. A space only separates number from type when the repetition is absent. When a repetition such as "B" is present, nothing follows it, so it runs into TrouveLibLongTypeVoie's output. The fix is to always add a space after the repetition slot and use an empty string for a missing one. The missing-number default stays a space and Trim still removes leading padding.

Edge cases: with no repetition, number and type now get one space instead of the padding space. With no number and no repetition, the leading space is trimmed away. The comment describing the example and the padding also needs updating. The test on RecupFromSiret should expect "12B AVENUE FOCH" for Adr_1.